Looking up the nearest spawned prop by type or by special type throws an exception whenever two matching props are exactly the same distance from the query point, for example when they are stacked or placed symmetrically. Both lookups should keep returning every matching prop, sorted from nearest to farthest, even when distances tie, so that callers never crash.

GetNearestSpawnedPropByType and GetNearestSpawnedPropBySpecialType both collect candidates into a Dictionary keyed by the float distance. Dictionary.Add throws ArgumentException when the key already exists, so two qualifying props at an identical distance abort the whole query. Distance was never a unique identity, and it only served as the sort key. The callers expect an IOrderedEnumerable of KeyValuePair<float, Prop>, and the LINQ orderby on pair.Key already does the sorting. So the simplest fix is to collect into a List of KeyValuePair<float, Prop>. Duplicates are allowed, the return type stays the same, and callers are unaffected. Rounding the distance or using TryAdd would silently drop props. A SortedList would still reject duplicate keys.

Tied entries keep their insertion order, because LINQ's OrderBy is a stable sort. The filter on type and disability mask is unchanged. The same fix applies to both methods, and I should check the rest of the class for any other distance-keyed dictionaries. A test should place two matching props at the same position and assert that both come back in ascending order, with no exception.